The attack job tests cover a quest battle won from the quest map and the quest completing. They do not cover the other path: a player who leaves a quest battle early through the finish button. In that case the quest must stay incomplete. The result screen's failure panel should offer the quest's recorded replay, and that replay should play through to a won battle. I want a test that pins down this flow so a regression in the early exit, the result panel, or replay playback gets caught. The new test and the existing one should also share the repeated quest-map navigation.

Right now the quest-map test, AQuestBattleFromTheQuestMapIsWonByTappedDropsAndCompletesItsQuest, reaches its battle in three steps inline. It opens the attack choice and clicks Button_Map. It clicks QuestState_Selected on the QuestSelect_New7 form. It clicks BattleStartButton on QuestSelect_BattleStart_New. Then WinWithThreeSwordmen wins the siege quest, and the test waits for QuestManager to report quest (1, 1, 1) complete and for the BattleResultPanel_New5 form to exist. Nothing tests leaving a battle partway or the replay the result panel offers.

A second test needs the same three-step navigation. Copying it would leave two places to fix when the quest map's form names change. So I am pulling it into a small static helper that both tests call. The existing test's behaviour stays the same apart from that call. I don't want the helper to also wait for the simulator. The winning test hands off to WinWithThreeSwordmen, which probably does its own waiting, and I shouldn't change that.

The new test starts the battle and waits until SimBattleStage.simulator exists and has passed its first sync, with a generous bound of 600. I keep a reference to SimBattleStage.battleRoom, drop a swordman at a fixed spot with Drop, and wait for room.IsBattleRun. That guarantees the battle is actually running before I leave, so the early exit isn't a no-op on a battle that hasn't started. Then I click Button_finishbattle on AttackMain_New5 and confirm with Button_Yes on the CommonPanel_New message box. I have to check whether that box is up synchronously after the click. If it opens a frame later, the FindUIForm call would come back null and I'd need a Run wait first.

After leaving, I wait for BattleResultPanel_New5 to be non-null and Visible, with a larger bound of 3000, since the exit may have to play out before the result shows. I then assert the quest is not complete. This matters because a left battle must not count as a win, and the existing test proves the same quest can complete.

Next I click the panel's ReplayButton. The replay runs in a fresh battle room, so the wait condition needs three parts: battleRoom is non-null, it is a different object from the room I saved, and IsEndGame is true. Without the identity check, the ended original room could satisfy the condition at once and the test would pass without playing any replay. The replay is a whole recorded battle, so it gets the longest bound, 7000.

Finally, winTeam must be 0 on the replay room. That pins down that the recorded replay plays to its end as a won battle, not as the early exit the player just made. I'm assuming team 0 is the attacker side, as the doc comment's "a won battle" implies. That should be checked against how winTeam is set in the simulator.